In the xMeldit configuration setup, the variable for the "Konfiguration"/"Schnittstelle" entry is named konfFile, which suggests a file path. The name is misleading next to konfZertFile, which does hold a file. I want the name to match the entry it represents, without changing behavior.

Right now the setup builds each konfString from the shared "xMeldit" keys plus a section and an entry. The first one reads "Konfiguration"/"Schnittstelle" but is stored in konfFile. That name looks like a file setting, much like konfZertFile, which really is "Zertifikat"/"Datei". Anyone adding entries or reading the order in which konfStrings is filled has to work out that konfFile means the interface setting. Naming the variable konfSchnittstelle makes it match the section/entry pattern the comments describe. I'm not renaming anything else, because the other variables already follow that pattern.

This is only a rename. The constructor arguments stay the same, and so does the position in konfStrings, first, before konfZertFile. So the dialog still receives the entries in the same order. The only other use of the variable is the konfStrings.Add call, so that has to be updated too. I'll still search the project for any other reference to konfFile in this scope. No test needs new behavior pinned down. At most, a check that the first entry of konfStrings is still Konfiguration/Schnittstelle would confirm nothing moved.